The text file exporter writes each cell as is, joined by ColumnSeparator. A cell that contains the separator, a quote or a line break shifts columns or splits rows, so the file cannot be read back reliably. Such cells should be quoted, as in CSV.

Today TextFileExporter writes each row by calling textWriter.Write(row[i]) for every cell. It puts ColumnSeparator between cells, with none after the last. Nothing is escaped. So a cell like "a;b" with ";" as separator reads as two columns, and a cell holding a newline breaks the row. The shared utility's FormatRow has the same flaw. I am fixing that one by adding a static EscapeValue(value, separator). It wraps the value in double quotes and doubles any inner quotes when the value contains the separator, a quote, "\r" or "\n". Null and empty values pass through unchanged.

Rather than copy that logic here, I call the helper with this exporter's own ColumnSeparator, so both writers quote the same way. Separator placement and row endings stay as they are. Tests should check that:
- a plain cell is written unchanged;
- a cell containing the separator gets quoted;
- an embedded quote is doubled;
- a multi-line cell stays within one quoted field.

Other exporters probably need a look for the same issue.